The tests that check a form reopens where it was last closed can pass even when the position was never written to the stored settings, because the second form reads the value still held in memory. The tests should instead see the settings as the next run of the application would.

Right now the DocPropertiesForm test opens the form, moves it to a place that depends on the current second, resizes it, closes it, and opens a new form to check the location. Both forms read the same in-memory settings object, so the check passes even if the closing form never saves. That is the gap. The new tests for DocumentPropertiesForm and GetUserAuthorizationForm follow the same pattern and share the gap.

I plan to call Reload on the project's settings object between the close and the reopen, which discards the in-memory values and reads the stored ones again. The settings class is probably internal to the forms assembly, so the tests reach it by reflection through the assembly of DocPropertiesForm, the type name and its Default property. I will put this in one internal static helper on DocPropertiesFormTests so the other form tests can call it as well. If the type name is wrong, the helper should fail loudly instead of quietly skipping the reload. After the reload, each test should still find the location the form was closed at.